A panel's SET MODEL has no way to turn a model name and a dotted field path into the topic where that field is published. Panels need to write a model field to the same topic that bindings read from. Model names should match regardless of case.

Today this class loads the models and hands out their fetches, but nothing maps Model.FieldPath to a topic. The panel side needs that mapping to write a value. The convention already in use, and the one ModelBindingResolver reads with, is the model's base topic followed by the field path with its dots turned into topic levels. If the panel write used any other scheme, the written value would never reach the bindings, so I am reusing exactly that convention instead of building a new one. I also hand the resolved model back to the caller, who probably needs it for more checks.

For edge cases, I look up the model ignoring case. The method returns false when the model is unknown or its BaseTopic is null or empty. Trailing slashes on the base get trimmed so the base never adds a second slash where it meets the path. Tests should cover "plant/pump1/" with "Motor.Speed" giving "plant/pump1/Motor/Speed", a case-mismatched name, and a model with no base topic.